In the group admin menu configuration, there is no way to see which internal node and menu item an entry in the right-hand definition tree corresponds to. Those internal names are what TB_GN_MENU_NODE_FILTER stores, so administrators can't easily match what they see to the table. We want an info action that shows the selected entry's title together with its node name and menu item name. Separately, the refresh status form should show a regular progress bar instead of the adjustable style.

Today the right-hand TreeDefinition only shows titles. The node name and menu item name that TB_GN_MENU_NODE_FILTER is keyed on stay hidden, even though each tree node carries them in its Data as NODE_NAME and MENU_ITEM_NAME. So I'm adding a click handler for an info button. It reads TreeDefinition.SelectedNode and, when something is selected, shows a VisualBasic MsgBox with the Information style. The message has an intro line, then the title (tn.Text), then both internal names. The handler does nothing when no node is selected. The captions come from new resource strings (InfoForCurrentItem, Title, InternalName, Information), so those entries need adding to the resources. The button also has to be created and wired up in the designer part, which I still need to check. A top-level node may have an empty MENU_ITEM_NAME. String concatenation turns a null into an empty string, so the message still shows. I also need to confirm that every node type actually fills both Data keys.

The other change is in the refresh path, which runs whenever the product isn't Basic. There the StatusForm is currently set to ProgressBarType.Adjustable, and I'm switching it to ProgressBarType.ProgressBar. Cancelling stays disabled and the job still runs in the GUI thread. A test would select a node with known NODE_NAME and MENU_ITEM_NAME values and check that the message contains both names. It would also check that nothing is shown when no node is selected.